When every mission is finished, or only some slots can be filled, the missions screen breaks. Current missions can leave a slot empty, and code that assumes three filled slots fails on it. The screen, the pause menu and the cumulative tab countdown should handle empty slots, and a cumulative mission after a one-run slot should still count down.

resetCumulativeMissions counts cumulative slots by calling GetType() on every entry of _currentMissions. The comment says it runs only after all three slots are filled. That no longer holds once picking can come up empty for a slot, which probably happens when the mission list is exhausted. An empty slot stays null, and the type check then throws. The simplest fix is to skip null entries in the count. I am not inventing a placeholder mission, because callers elsewhere can be made to treat a missing slot as absent.

The same assumption shows up elsewhere. GuiMissions reads getLeftValue on all three slots, so those reads have to fall back to 0. Its tab loop counts currentCumulativeTabs only when the slot holds a cumulative mission. Its tab-in timer uses timeToTabIn. In GuiPause the check against the last index becomes >= so it can't step past the end. Two tests should cover this. The first: with every mission finished, the screen offers a cumulative mission in slot 0 and its bar is visible. The second: a cumulative mission in slot 2, sitting behind a one-run slot, shows its remaining value after a death.